UICollectCardInfo looks up its card table under the key "cfg.card.CardInfo". The other beans that reference cards each use a different key. Card references should resolve against the one key the tables dictionary registers the card table under, "card.TbCardInfo", so that lookups don't fail.

Right now UICollectCardInfo's resolve step reads _tables["cfg.card.CardInfo"] for ShowCardId_Ref and again for every ActiveList entry. The card table is probably registered under "card.TbCardInfo", the same key the other beans are moving to. If so, this lookup fails because the key is missing. Even a soft lookup would make the `as` cast null, and GetOrDefault would then throw instead of yielding null. The cause is that every bean invented its own key: "_CridTable", "TbCardInfo", "cfg.card.TbCard", "card.CardTable", "CardInEvent.xlsx:CardInfo".

I'll switch both lookups to "card.TbCardInfo". Changing the key is enough. I don't see a reason to add a fallback or alias, because that would keep the inconsistent keys alive. The behaviour stays the same: a missing id leaves a null reference, and ActiveList_Ref stays index-aligned with ActiveList. The test should build a tables dictionary keyed like "card.TbCardInfo". It should check that ShowCardId_Ref and the ActiveList_Ref entries resolve to the registered card, and that unknown ids give null entries.